The static Unit helper has many small getters and helpers that store a value in a local variable and return it on the next line. This applies to the stat getters, the echo chance check and the debug name builder. The pattern adds noise and makes a simple class harder to scan. I want these methods tidied so each returns its expression directly. Every method must keep its current signature, its rounding and its result, so that callers and battle behaviour do not change at all. This is purely a readability cleanup.

Most of the stat getters in Unit follow the same pattern. They assign to a local `val`, which is sometimes the raw field, such as `model.hpMax`, `model.mpMax`, `model.hpRegeneration` or `model.precisionValue`. Other times it is a `BattleHelper.RoundDouble` of a sum. GetAvoidChance, for example, adds `avoidChance`, `bonusAvoidChance` and `effAvoidChance`. GetCritChance and GetCritMultiplier do the same with their own fields. After the assignment, the method returns that local. The echo check ends by putting `BattleHelper.CheckChance(model, echoeChance)` into `result` and returning it. GetUnitDebugName builds `name` from the side and `animationName` and returns it. None of these locals is read twice or used for debugging logic, so they carry no meaning.

I'm folding each temporary straight into the return statement. The expressions stay character for character the same. Rounding still wraps the same sums, and CheckChance is still called once with the already rounded `echoeChance`. Evaluation order and side effects therefore stay the same, including any randomness CheckChance consumes. I'm deliberately not touching getters whose bodies differ from this pattern, such as GetManaRegen and GetDamage. I'm also leaving the `echoeChance` name and the double space in the debug name string alone. Changing those would stray from a no-behaviour-change cleanup, and the debug string might be compared somewhere else, which I'd have to check first. Turning these into expression-bodied members would also be tidy, but I'm keeping the block bodies so the style matches the rest of the class.

No other code has to change, because the signatures and visibility stay as they are, and GetPrecisionValue stays private. As a test, existing battle tests should pass unchanged. If stat getter tests exist, they should confirm that the rounded sums for the avoid chance, crit chance and crit multiplier still match. They should also confirm the debug name format is still the side, one space, then the animation name.